Report screens across the application each read the date format and culture from their own settings holder. This one uses Global.DatePattern and Global.CultureName, while sibling screens use GlobalVariables, GlobVar or GlobalVariable under other member names. Because of this, a change to the user's date format or language may not reach every screen the same way. I want this form's date pickers, captions and report heading to follow the shared application-wide date format and language setting, the same one the other report screens use. Dates and text then match everywhere.

This form reads two settings today. Global.DatePattern is the edit mask on dtpFrom and dtpTo, both set to today at midnight. It also formats the report heading: "from ~ to-caption ~ to" for a dated report, and strPosition2 with today's date otherwise. Global.CultureName goes to CultureInfo.CreateSpecificCulture in BindLanguage, and that culture picks the captions from the resource sets. Sibling report forms do the same thing through other holders: GlobalVariables.DateFormat and CultureName, GlobVar.Dateformat and CultureName, and GlobalVariable.DateFormat and Culture. So format and language come from several places.

The consistent target is GlobalVariableInfo. I swap each Global.DatePattern for GlobalVariableInfo.DateFormat and Global.CultureName for GlobalVariableInfo.Language. The other screens move to the same members, and one also moves its number format to GlobalVariableInfo.AmountFormat. I keep the mask setup, the heading text and the culture handling as they are. Only the source of each value changes. I also update the BindLanguage summary, because it names the culture setting. Adding a local alias or wrapper would only bring back the scattering, so I reference the shared members directly.

Edge cases stay as they were. If GlobalVariableInfo.Language holds an unknown culture name, CreateSpecificCulture throws, and the existing catch leaves the later captions unset. I still need to check how GlobalVariableInfo fills DateFormat and Language, and whether Global is used anywhere else in the project or can be removed. A test should set GlobalVariableInfo.DateFormat to a distinctive pattern and check two things. The picker masks must match it. The heading must use it for both the dated case and the all-records case. A second test should set Language to a supported culture and confirm the form title comes from that culture's resources.